The main menu's 2D interface is laid out in the grid's own units and seen through a perspective HUD camera. The 2D code expects pixels, as ex2D lays things out. Because of this, anything that measures in screen terms goes wrong: drags on the 3D view, the options screen's camera, and where the bottom bar and the cars land on screen. The menu should be seen in pixels, with the HUD orthographic and half the screen high. Controls should still sit where they appear, so touches on cars, the bar and the 3D view keep landing where a player expects.

Today the scene builder makes the HUDCamera with UICamera and leaves it as it comes, which I take to be a 60-degree perspective camera. The menu lives in grid units at four depths. The controls are on SceneFiller's grid at z=10. The bottom bar is at z=9, with its corner at (8, -5, 9) and a collider 0.6 high. The car pivots are at y=10.6 and z=20, and they show near the top only because perspective widens the view at that depth. The MenuCameraController at z=15 gets a 40 by 20 collider in the same units. Depth quietly does part of the layout. Anything that reads sizes or drags off the screen gets grid units where it expects pixels.

I want the HUD to be orthographic, with orthographicSize set to half of Screen.height, so one world unit is one pixel. I could rewrite every position in pixels, but that throws away the grid the rest of the builder and SceneFiller work in. Instead I keep laying the menu out in grid units and scale the menu root `go` once. The scale factor matches what the old camera saw at the grid's depth: at z=10 a 60-degree camera holds 20·tan(30°) units top to bottom, about 11.5. So the factor is Screen.height divided by that, and the grid controls keep their old apparent size.

Orthographic projection drops the perspective enlargement, so anything not at z=10 needs new numbers. The bar moves so its corner sits at y=-5.75, just inside the half-height of about 5.77. Its collider becomes 1.65 high, centred at -0.825, so it covers the bar's full band. The car pivots come down to y=5.3, and their colliders shrink to 0.8 high. The pivots keep z=20, behind the controller at z=15. A touch on a car still has to pass through the controller's collider, so that ordering matters more than the exact heights.

The controller needs its own handling. It probably sits under the scaled root, and it should measure drags in pixels, so I give it a local scale of 1/pixels to undo the parent's scale. Its collider is then sized at 40·pixels by 20·pixels, which still spans the screen. The options menu has its own camera, and it must see pixels the same way, so it becomes orthographic with the HUD's size. The volume sliders' limits come from local positions, so the root's scale leaves them alone. The factor uses Screen.height at build time, so a later resize would not follow. I accept that for now.

Other places have to agree with this. The track selector spaces its stages 26 pixels apart, so its camera should also be orthographic at half the screen height. It should sit straight back rather than offset by 26. The tutorial's camera must cast the same rays as the scene's 2D camera, so the main menu needs an orthographic tutorial prefab with a much larger blocker, handed over as "tutorialPrefab". The test host's CameraFor picks the camera a control shows through. Several cameras with InputManagers now overlap, so among equal candidates it should prefer the deepest one. Its Steer and Hold should also wait until the control is actually on a camera.

A test should pin down a few things. A tap at each main menu option's screen position reaches it. A tap on a car pivot selects that car through the controller. The bottom bar's collider meets the screen's foot. A drag of some number of pixels on the 3D view turns the camera the same amount at any screen height. The tutorial pointer should still land on its target in the menu.